The typing form's names say the wrong things, which makes the scoring code easy to misread. The two lines read from the data file and the arrays split from them are called Romaji, Romaji2, Romaji3 and Romaji4, although they hold two different kinds of text. The count of correct keys and its percentage are called mistake and Mistake_percent. In the ranking form, the column for points is named as if it held a rate. Please rename these so the code says what the values are. Nothing the player sees and nothing written to the ranking file should change.

At load time the form reads the first two lines of the data file into Romaji and Romaji2 and splits them on the separator into Romaji3 and Romaji4. The comments say the two lists are paired by position. Each roma_cap is built as (entry of Romaji3, entry of Romaji4 at the same index, time). So Romaji3 is the text being typed, which I read as the kana, and Romaji4 is its romaji reading. Only Romaji4 actually holds romaji. Every later reader has to work that out again, including the refresh loop that rebuilds every entry and relies on the three arrays staying index-aligned. I am renaming them KanaLine, RomajiLine, KanaTexts and RomajiTexts. Two loops also copy Romaji3 into a local named romaji before iterating it. I am dropping that alias and iterating KanaTexts directly. The loops only replace elements of roma, never the array field, so they behave the same.

The scoring names are worse, because they say the opposite of the truth. goType goes up only on a miss, so keyDownCount minus goType is the number of correct keys. The existing comment already says this. Yet that value is stored in mistake, and the ratio in Mistake_percent. That value feeds the 200 threshold that starts the item phase, the seconds-per-correct-key figure, the on-screen counter after 〇, and the percentage written to the ranking file. I am renaming them correct and Correct_percent in all three places where they are computed: once before the key is judged, once after a miss, and once when the result line is written.

A fuller cleanup is tempting. The same three-line percentage calculation is repeated, and the two parallel string arrays could become one array of pairs. I am holding off on both. Merging the calculation or the arrays would change how the code is structured, and this task should be a pure rename that anyone can check is behavior-neutral at a glance. Those changes can come later on top of clearer names.

In the ranking form, column 1 is named RitsuColumn, which suggests a rate. The line written to the ranking file is the name, then point_mTemrs, then the percentage, then the date. So column 1 is probably the points, and I am renaming it PointColumn. Its width of 150 stays as it is. The date column is untouched.

The edge cases are all existing behaviors that the rename must not shift. RomajiTexts must still have at least as many fields as KanaTexts. The division still cannot hit zero because keyDownCount has just been incremented. KTime still falls back to 0 while correct is 0. The 200 check still compares correct, counted before the key is judged, together with the current key matching nowTarget. The output strings stay byte-for-byte the same, including the 〇, ×, 総 and 率 labels and the ★ marker on the ranking line. I also need to search the project for any other reference to the old field names. They are private, so any other uses are probably all inside this form, but I should check.

A test should show that behavior is identical before and after. It should load the same data file and confirm the kana and romaji pairs line up the same way. It should type a fixed sequence with some misses and compare the counter text, including the percentage and Sec/Type values. It should confirm the item phase starts on the same keystroke when the correct count reaches 200. Finally, it should check that the line written to the ranking file matches the line written before the change.